The Word export handles bold, italic, underline, strike, highlights, centre/right alignment and page breaks, but there is no way to mark a paragraph as belonging to a named paragraph style. Authors who want real headings in the .docx must either format them by hand or accept plain bold text. Word then has no structure to show in its style list or to build on. I want a `[style=name]` tag that marks the paragraph it appears in with that named style. Each name used should appear in the document's styles as a bold, centred heading-like style that Word shows and lets users restyle.

Right now `DocumentXml` walks the tokens from `MarkupTokens.Tokenize` and collects runs for each paragraph. When a paragraph ends, it writes a `w:pPr` only if the effective alignment is "c" or "r", and that pPr holds nothing but `w:jc`. `StylesXml` writes only the docDefaults run properties for font and size, then closes `w:styles`. Nothing carries a named paragraph style into the output. The tokenizer also has no `style` name, so `[style=Heading]` today falls through as literal text.

The tokenizer has to learn the tag first. I'll let its regex accept `style` as a tag name, optionally followed by `=` and a word, in both opening and closing form. Restricting the name to `\w+` means it can be placed straight into XML attributes and the styles string without escaping. In the other consumer, where any tag that is not alignment or `h` counts as the start of text and reopens formatting, `style` needs the same exemption as `h`. Otherwise a line holding only the tag would be treated as having content. That consumer probably deserves a second look once this is in.

In the writer, the style has to be stated in two places: a `w:pStyle` on the paragraph and a matching `w:style` definition in styles.xml. The styles part has to list every name the document uses, so I can't write styles.xml before walking the markup any more. I'll reorder `Write` so that `DocumentXml` runs first and fills a list of style names. `StylesXml` then takes that list. Both parts are still added to the zip as before. The alternative was a fixed set of predefined styles. That would force authors onto names I choose, so collecting whatever names appear is the better fit. Each collected name becomes a custom paragraph style with keepNext, centre justification and bold. It keeps the heading with the next paragraph and gives the user something visible they can restyle in Word.

Inside `endPara`, a pPr is now needed when a style is set even with no alignment. Schema order matters here: `w:pStyle` must come before `w:jc` within `w:pPr`, or Word may refuse the file. An explicit `[c]` or `[r]` still writes its own `jc`, which overrides the style's centring for that paragraph. The style resets to null along with `paraAlign` once the paragraph is written. A `[style=…]` tag therefore affects only the paragraph it appears in, and the closing `[/style]` does nothing.

Edge cases. I take the name by cutting the token text between the `[style=` prefix and the trailing bracket, using a fixed start of 7 and dropping the final character. Since the regex makes `=name` optional, a bare `[style]` would give a negative length to that substring. That needs checking before this ships rather than assuming it can't occur. Names are deduplicated with `List.Contains`, which is case-sensitive. `[style=Title]` and `[style=title]` would therefore produce two style definitions, and Word may treat style IDs differing only in case as clashing. If two style tags appear in one paragraph, the last one wins.

Tests should open the produced zip and check these points. A paragraph tagged `[style=Title]` carries `w:pStyle` with val "Title". styles.xml contains exactly one definition for Title even when the tag is used twice. A styled paragraph that is also right-aligned has pStyle before jc. The paragraph after a styled one has no pStyle. An untagged document's styles.xml is identical to today's.